Each SEFAZ service client in this file declares its own nested nfeCabecMsg SOAP header, and every one of them repeats the same two fields, cUF and versaoDados. The header's content is the same for every service; only its XML namespace differs. Because of this repetition, a change to the header has to be copied into every service, and code that fills the header can't treat the headers as one type. I want the common fields defined in one place. The SOAP header sent for each service must stay exactly as it is today.

Right now every client class in ErpConsumoRFB (NfeStatusServico and the eight others built the same way on ClienteSefaz) has a nested nfeCabecMsg that derives directly from SoapHeader. Each is marked with [XmlRoot(Namespace = Ns)] and declares public string cUF and public string versaoDados. I count nine identical copies. The only thing that really varies between them is the namespace in the XmlRoot attribute, which comes from each service's own Ns constant.

I can't collapse them into one shared header class. Each service expects nfeCabecMsg in its own namespace, and the namespace is fixed by the attribute on the class, so each service still needs its own class. What I can share is the content. I'll add an abstract CabecalhoSefaz deriving from SoapHeader that holds cUF and versaoDados, with a short doc comment saying each service declares the header in its own namespace. Each nested nfeCabecMsg keeps its name and its XmlRoot attribute but derives from CabecalhoSefaz and ends up with an empty body. Making the base abstract stops anyone from sending it directly as a header with no namespace. Keeping the nested class names means the [SoapHeader] members on the proxies and any callers that build the header should need no changes. Those call sites still need a look to confirm. A side benefit is that code which fills cUF and versaoDados can later work with CabecalhoSefaz for every service, but I'm not going to rewrite callers in this change.

The risk is in serialization. XmlSerializer now sees cUF and versaoDados declared on a base type that has no XmlType or XmlRoot attribute of its own. I need to confirm that the child elements still come out qualified with the derived class's namespace and don't drop to an empty namespace. If they don't inherit it, the fix would be on the base class. Element order should stay cUF then versaoDados, since that is the declaration order and there are no other members. The SoapHeader bookkeeping fields (MustUnderstand, Actor and so on) come from SoapHeader as before, so the extra layer shouldn't change them, but the output is what proves it.

A test should serialize the header for each of the nine services and compare it with what the old classes produced. The nfeCabecMsg element should be in that service's Ns, and cUF and versaoDados should be child elements in that same namespace with the assigned values, in the same order. A real call to the status service should also still succeed.